The seat and chip code in the UIGame11Player class reaches the shared UI helper through names nobody can read. It calls mn.baw with mn.uo or mn.ul to open the Sa Kong stake and buy pages, and mn.baz to fetch a player's head sprite. Nobody can tell from these call sites which page opens or what the helper returns. The helper class and its page-path fields are being given readable names, so this file needs to move to them too. The goal is clearer code and an unchanged build, with the same pages and avatars shown as today.

In this file, UIGame11Player goes through the mn helper in three kinds of places. CyclesStakesChip and CyclesStakesChip11 open a page with mn.baw(mn.uo, SharedKeys.BandarBundle) and then look for a UIBandarStakesPage on it. The two sit-down handlers open mn.baw(mn.ul, …) after playing the GAME2_SITIN sound. The two member-setup paths set the avatar with mn.baz(iconID). Nothing in the names says uo is the stakes page and ul is the buy page. The partial class is being renamed from mn to UIManager and its path fields get readable names, so every one of these references would stop compiling unless it moves with them.

For the renamed members I follow what the sibling player classes use. The Bandar games use names like BandarStakes and BandarBuy, and the Bandar Q and ADuQ games use BandarQStakes and BandarADuQBuy. For this game I use UIManager.SaKongStakes in place of uo and UIManager.SaKongBuy in place of ul. The field names come from UIManager, and the bundle-page opener and head-sprite getter are called OpenBundlePage and GetHeadSprite there. I still need to check that SaKongStakes and SaKongBuy keep exactly the path strings uo and ul held. The visible part of the partial class only shows the Resources paths, so I can't confirm the Bandar ones from there. I'm not adding aliases or wrappers for the old names. Every caller moves at once, and keeping both names would bring back the ambiguity this work removes.

The behaviour has to stay the same. The comment in CyclesStakesChip says that if the page or its component is missing, nothing opens and no error is raised. The null checks on obj and on the component stay as they are, so that still holds as long as OpenBundlePage returns null the way baw did. The icon parsing before GetHeadSprite also stays as it is. That includes whatever happens with empty or non-numeric icon strings, since this work doesn't touch it. I should also search the project for any other references to mn.uo, mn.ul, mn.baw and mn.baz that would break.

Since this is a rename, the real check is that the project compiles and that in-game nothing changes. In this game, sitting down should still open the buy page, staking should still open the stakes page, and every seat should show the right avatar for its icon ID, including ID 0.